The work report settings pages in TalteVo.Web (工作汇报设置: which day, week, month, man-hour and audit reports a user or department hands in) cannot talk to the Zenvitia server. The server keeps these settings as report definitions and offers operations to list, save and delete them. The generated Zenvitia proxy in use does not expose those operations, so the service behind the pages has nothing to call. The pages need those three operations available through the Zenvitia proxy, with the same wire format the server expects, so that the settings can be listed, saved and removed.

This file already fills gaps in the generated proxies for the NetDisk and Mobox servers. Each gap is closed by a partial class in the proxy's namespace that declares the missing SOAP operation by hand. An example is WFDefGenGoJsInfo on the Mobox proxy, which passes a string request through this.Invoke and casts the first result. The header comment says these are declared "as 006's proxies of the same servers declare them". Nothing is declared yet for the Zenvitia server.

The new worksdService needs three Zenvitia operations: the list call it makes as WorkReportGetDefList, plus a save and a delete. The server names them WorkReport-GetDefList, WorkReport-SaveDef and WorkReport-DeleteDef in the urn:ZenvitiaWebS namespace. A hyphen cannot appear in a C# method name. That is why the C# methods are WorkReportGetDefList and so on, with RequestElementName and ResponseElementName carrying the hyphenated element names.

I extend this file rather than hand-editing the generated proxy. A regenerated proxy would wipe out edits made inside it, while a partial class in TalteVo.Services.ZenvitiaWebS survives. It also keeps all the hand-declared operations in one place, so I update the header comment to mention Zenvitia.

I mirror the attributes the existing entries use:
- document/literal, wrapped parameter style, an empty SOAP action;
- an unqualified, nullable pszRequest parameter;
- a return element named pResponse.

Unlike WFDefGenGoJsInfo, these operations return a COIResponse carrying nErrCode and pszResult, which is what worksdService reads. The proxy probably already defines COIResponse for its generated operations, but I still need to check that it has the expected shape.

The string passed to Invoke has to match the C# method name exactly. Invoke looks the method up by that name, so a typo would only show up at runtime. It also cannot be the hyphenated element name.

The partial class name has to match the generated class name ZenvitiaWebS, and it must sit in the same namespace. I should check the generated file is declared partial. Otherwise this code will not compile.

Nothing else in this file needs to change. RequestConfig needs the matching WorkReport request templates that worksdService formats. For the save and delete calls, I still need to confirm what the service does with their responses.

A test should call each method against a stub or test server and check three things:
- the outgoing body uses the hyphenated element names in urn:ZenvitiaWebS;
- the parameter is named pszRequest;
- a pResponse reply deserializes into a COIResponse with nErrCode and pszResult filled in.

A fault case should also run: a nonzero nErrCode from the list call should surface as the WEBSERVICE_UNKNOWN_ERROR result in worksdService.